The report option windows, such as the membership, disbursement-by-office, snapshot and max-limit windows, still reach their shared globals and helpers through the old ReportFunctions.Functions class. That class is being replaced by ZipCodes.Functions, so these windows must resolve everything there. Each window class should also accept extra partial definitions.

MemberRepWin imports ReportFunctions.Functions statically. It also calls ReportFunctions.Functions.MsgBox explicitly to warn when GLOaPUDEF[4, 2] is not "D". That warning does not stop the window from opening, and the constructor still sets the date buffer to Today() and calls EnableDisableControls(1). The sibling windows do the same thing with helpers like GLOcTEMPPATH, GLOcUSERNO, XDateToday, XSetOffice, XInitBrowser and XBalanceCalc. Now that these members live on ZipCodes.Functions, every such reference has to point there. I am changing the static using and also the fully qualified calls. The qualified calls would not follow the using, so switching only the using would leave them broken. Making each class partial lets other files add members to it.

The behaviour should stay exactly as it is. The message text, the "D" check, the CSV default paths and the date defaults do not change. I still need to confirm that ZipCodes.Functions.MsgBox has an overload taking a __Usual array. I also need to check whether MsgBox now becomes ambiguous with another static import. A build across the project should show whether any ReportFunctions references remain. A test should open MemberRepWin without a "D" setting and confirm it still warns and still opens.